Reading the install location from HKEY_LOCAL_MACHINE fails when the program runs without administrator rights, so a normal user cannot get the value an installer wrote. The lookup only needs to read, and it should work for standard users on both 32-bit and 64-bit Windows.

Right now both branches open the HKLM key through SafeNativeMethods.RegOpenKeyEx with KEY_ALL_ACCESS. The branches differ only in the flag: KEY_WOW64_64KEY on a 64-bit OS and KEY_WOW64_32KEY otherwise, so that the key written by a 64-bit install is found. Asking for all access to a key under HKLM needs rights a standard user normally lacks, so the open is refused and the value query that follows has no usable handle. The code after the open only reads the value's type and data, so full access is more than it needs.

I will request read access (0x20019, the KEY_READ mask) in both branches and keep the WOW64 flags as they are, so the 32/64-bit view logic does not change. A named KEY_READ constant in SafeNativeMethods would read better, but it probably does not exist there yet. I am keeping this change to this file, so I use the literal. Whether the open's return code and hKey are checked before the read still needs a look. A test should run as a standard user on both a 64-bit and a 32-bit OS and confirm the value is read.